An importer file object can tell its callers where it was read from, but nothing about the files it writes into the output directory during Import. Callers need a way to learn how many output files an import produced and what they are named, so they can find and use them.

Today IImporterFile exposes Get_FilePath and Import. Import takes a status handler, a log section, an output directory path and an RT_Workspace.IProject, and returns nothing. So after an import the caller knows the directory but not which files landed in it. I want to keep Import's signature unchanged and add an indexed pair instead: a count getter and a name getter taking an int index and returning a BStr string. That pattern fits COM marshalling better than returning a string array or collection, and it matches the interface's existing Get_ style.

Edge cases: before Import runs, or when an import writes nothing, the count should probably be zero. The valid index range and what an out-of-range index does still need deciding and documenting. Because this is a COM-visible interface, inserting members before Import changes its layout, so every class implementing IImporterFile needs both methods, and any native or unmanaged consumer must be rebuilt. A test should run Import into a scratch directory and check that the count and each returned name match the files written there.